The card book list crashes with a null reference when a card's CardPictureId has no matching card picture config entry. The list should still build in that case and show the card with no book icon, rather than letting one bad config row break the whole book screen.

While building the book item list, the loop over cards fills an itemInfo for each card and sets BookIconPath by calling LogicDataHelper.ConfigDataLoader.GetCardPictureInfo(card.CardPictureId) and reading BookIconRes straight off the result. If the lookup returns null, for a missing or mistyped picture id, that dereference throws, and the card never reaches itemList. The exception probably aborts the whole list.

I'll store the lookup result in a local and fall back to string.Empty when it is null, so the card still shows with its name, type and lock state. I'm not skipping the card, because the user should still see it, and I'm not throwing, because the list only needs the icon path. Whatever consumes BookIconPath still needs a look to confirm it handles an empty path well. A test should feed a card whose picture id has no config entry and check that the list builds, the item is present and BookIconPath is empty, while valid ids still get BookIconRes.